In the clothes store, pants behave unlike shirts and shoes. Picking a pant shows no price, adds nothing to the outfit total, and is not recorded as bought. After a restart, the pant is not worn in the run. The chosen character's look is also lost after a restart. Pants should be priced and bought like the other clothes, and both the pant and the character look should survive a restart.

Right now PantSelect carries only Pant_ID, so tapping a pant tile does nothing for pricing. The test host builds pant tiles without a price label, and it never wires the PantsButton into the view. Shirts and shoes already follow a set pattern: a registered price with -1 meaning "adds nothing", a Tag on the category button showing an unowned piece's price, ownership in PlayerPrefs, and the worn piece kept in GameCostume. I want pants to follow the same pattern rather than a one-off path, so StoreViewCustomCharacter gets a pantPrice, a pantsButton and a pant description like the others. PantSelect then needs its mesh type and colour. The awkward case is switching between two unowned pants. The price of the previously applied pant has to be taken back, so the current pant must be read before it is replaced. Pant 0 costs nothing, and an owned pant adds nothing. For the character look, the view probably needs a handle on the character button's AddCharacterMaterial so the chosen texture can be put back on start.

The store tests should pin down the following. After tapping Pant_2 and then Pant_3, the pants Tag reads 750. With Shoe_2 added, the total label reads 1250. Buying spends all 1250 coins, sets PantBought_3 to 1 and leaves PantBought_2 at 0. After a restart, the run character's Pant_1 is active with the Pant2 texture. A second test should select Character1 and check that its texture is on the store character after a restart.